When a test stops a running program, only the net flow's pending flush is ended. Any other operations the net flow still holds keep running into the next test and can make it flaky. Stopping should leave the net flow fully clean.

Right now Stop reaches into Services.Netflow by reflection, reads the private flushingOperation field, and calls TerminateIfRunning on it when Env.netflow is not null. That ends the flush the stopped program waits on to load a mission's level. But the net flow's other operations, whatever is queued or in progress apart from that flush, survive into the next test. The reflection also ties the test to a private field name, so it throws if that field is renamed.

Netflow's Restart probably resets the whole flow, including any flush. I would call it through a null-conditional on Env.netflow, which keeps the current null guard. I still need to check that Restart does not need an initialized state beyond what a stopped program leaves behind. If Restart fully replaces the private-field access, the BindingFlags and GameAction references here may have no other use, and the now-unused using directives can go. A test should stop a program while the net flow has both a pending operation and a running flush. It should then confirm that neither one runs on in the next test's frames.